Loading a save that contains a city part whose class no longer exists or cannot be resolved leaves a broken, scriptless object in the scene, and the loading code then uses it as a working part. Such parts should be skipped cleanly instead. Separately, water suppliers reject a recipient whose demand would exactly reach their maximum capacity. That demand should be accepted.

Today CreateFromSaveData reads the "class" string, resolves a type, and only calls AddComponent when partClass is non-null. It then goes on to copy saved data into the script and return the part regardless. If the class is unknown, or the component cast to CityPart fails, the method carries on with a null part and leaves the created GameObject behind as an orphan. I want it to destroy that object and return null, with the doc comment stating this. I'd rather return null than throw, because one stale entry shouldn't abort loading the whole hab. The HabPart loader then has to skip null results before it calls detail.Add or sets the transform parent. Any other callers probably need the same check.

The water test uses a strict less-than against maxWater, so a supply that exactly fills capacity is refused. I'm changing it to less-than-or-equal. Tests should cover loading a save with an unknown class, which should give null and leave no stray object, and supply that lands exactly on maxWater, which should be accepted.